The NNTP newsgroup drop plug-in no longer lines up with the current BlogObjects publishing API, so it cannot be loaded alongside the other drop types. It still uses the older names for the UI-property attribute, for the duplicate-ID import option and for the article body encoding. Bring the plug-in back in step with the core so it builds again. Its configuration fields must still show up in the drop settings UI, and imported newsgroup posts whose IDs already exist in the blog must still be left alone rather than duplicated.

The newsgroup drop marks its configurable properties (SynchronizeOnLoad, Url, LoginId, Password, Authenticate, SyncInterval) with a bare UIPropertyAttribute. It also hands every batch of fetched posts to OwnerBlog.ImportArticles with Blog.ImportDuplicateIdOption.Skip. In one import path it sets each article's BodyEncoding to Article.BodyTextEncoding.None. All three names come from the core library, and the core has moved on. Other drop code already refers to the drop base class as Galvirel.Applications.BlogObjects.Publishing.Drop rather than under the Drops namespace. The duplicate-ID option is now spelled with members such as SideBySide where ModifyImported used to be. The scripted drop uses the PostResultType values ArticleDrop and BlogDrop. This plug-in is simply still written against the older surface.

The attribute now lives as a nested type on Drop, so each property gets Drop.UIProperty with the same key, label and type strings as before. I keep those strings exactly as they are. The settings UI and the stored Settings keys such as "authenticate" and "syncInterval" probably depend on them, and renaming a key would orphan saved configuration. I could add a using alias to keep the old spelling. Qualifying through Drop instead matches how the rest of the code now refers to that type, and it avoids any clash with an unrelated UIPropertyAttribute elsewhere.

The import calls intend to leave an existing article untouched when an incoming post has the same ID, so I switch all three from Skip to Ignore. Ignore is the member that carries that meaning now. I deliberately avoid the new default, SideBySide. A newsgroup resync re-fetches the same message IDs every interval and would otherwise pile up copies. For the body encoding I need a value the enum still offers, and I use HTML. One edge case needs a look. Newsgroup bodies are usually plain text, so stray angle brackets or ampersands in a post will now be read as markup when the article is rendered. That behaviour should probably be checked against real posts.

Nothing else in this file has to change. SyncInterval, the synchronize flag and the header mapping of From and Subject onto Author and Title stay as they are. The two sibling import methods only get the duplicate-option rename. Whether None was also used elsewhere in this plug-in still needs a search before I call it done.

For tests, the shared test support now registers each lib plug-in's embedded DropTypes.xml in-process. With that in place, a test should load this drop type and confirm its UI properties are discovered under the unchanged keys. It should also import a set of posts twice and pin that the second import leaves the article count and the existing articles unchanged.